The Mutterpass data-access file carries a long block of using directives it does not need, among them namespaces from the examination readers, the medical, case and personal-data business objects, the data service and exception handling, plus a MutterKind alias. This clutters the file, hides its real dependencies and may cause name clashes. The file should import only what it actually uses, and it must still build and behave the same.

At the top the file imports a mix of business-object, data-access and common namespaces, plus an alias that maps MutterKind to Dorrezo.Evlerio.Beo.Common.MutterKind. As far as I can tell, the types the file uses come from System.Windows.Forms, System.Xml, Beo.Common, Beo.MutterKindPaket, Evlerio.Common, Dal.MutterKindPaket and Security. The rest is probably left over from earlier refactors: the ExaminationReader sub-namespaces, Displayable, FallPaket, Medical, PersoenlicheDaten, EvlerioDataService and Common.Core.ExceptionHandling. I will remove those and keep the needed ones rather than swap them for fully qualified names.

The alias needs care. Beo.Common stays imported, so an unqualified MutterKind probably still resolves to the same type. But if Beo.MutterKindPaket or another kept namespace also declares a MutterKind, the reference becomes ambiguous, so this still needs a look. Other partial MutterpassReader files are being cleaned the same way; one is being changed from Common.Data.DbContext to spell out Dorrezo.Common.Data.DbContext because a bare Common resolves to the wrong namespace. That makes me think extension methods from a removed namespace could break calls quietly. No behaviour should change, so the test is a clean compile without new ambiguity errors and an unchanged Mutterpass read result.